The hero management tests never check two screens that are built from shipped data rows. The first is the team set popup, which lists the sets from TEAM_SET_BUFF.csv. The second is the costume room, which should show a costume's title from UNIFORM.csv and the package holding it from ITEM_PACKAGE.csv. Either screen could stop reading its rows and no test would fail. The tests should open both screens and confirm they show what those tables contain. That lets regressions in data-driven UI surface along with the other data-row coverage.

Today the heroes test builds the deck and compares the hero list against the deck ids plus 1000401, then goes straight to swapping cards. The team set popup is never opened. In the costume test, the room opens on the costume and the test moves straight to buying it, so nothing checks what the room actually displays. The data parsers for TEAM_SET_BUFF.csv, UNIFORM.csv and ITEM_PACKAGE.csv probably exist in code elsewhere, but no test proves the screens use them.

For the team set popup, I get the prefab with Global.GetPrefab<TeamSetBuffPopup>(). I also need Game.Lists to give its scroll view the list template the prefab holds, otherwise no cells get built. Then screen.OnClickTeamSetBuff() opens it. I assert ItemCount equals 3, and that the first cell's nameLabel reads "Old Partners", which ties the check to the CSV row order rather than just the count. Closing the popup with OnClickClose matters, because it must not cover the card drag that follows.

In the costume room, a single assertion covers both data sources: costumeImage and packageGroup are active once the room opens. That tells me the costume's row and its package row were both found. The purchase steps that follow stay as they are, with a new comment separating them. The matching team set test in another suite sets its scroll view's template through Game.Part rather than Game.Lists, and relies on shipped rows like "Front Line" and "Old Partners". My expected values need to agree with those rows.